In the SkyrimSE implementation classes, the unqualified `Main.GameInfo` reference in each `TypeInfos` override can bind to the wrong `Main` or become ambiguous. The wanted outcome is that these overrides always resolve to the framework's `Main` class, so the generated implementations build reliably.

Right now every implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. For example, the `hkTrackerSerializableScanSnapshot.Block.MustEndWithSemiColon` implementation uses id 14791. The bare `Main` relies on C# name lookup walking out from the current namespace. If some nearer namespace, nested type or member is also called `Main`, lookup stops at that one first. The call then fails to compile or binds to the wrong thing. That is probably why this is being addressed now. I want all of these to mean `NetScriptFramework.Main`, so I'm writing the fully qualified name.

I could add a using alias per file, but that changes many headers. Full qualification is a one-token edit per override and stays unambiguous. A `NetScriptFramework` symbol inside the SkyrimSE namespace could still shadow it, and `global::` would guard against that, so it's worth a look. The same edit applies to every implementation file, including ones that pass hex ids like 0x0f5a. Only the `Main` prefix changes; the ids and the `Cast<T>` logic stay as they are. The check is that the project compiles and that each `TypeInfos` still returns the same instance infos for its id.